The card exchange product list item no longer matches the shared code it depends on. It still reads the trade show data, the list row position and the reward icon calls under their old forms, so the card exchange screen cannot work with the current list-item base class, exchange manager and reward icon. The sibling lineup, owned-material and product list classes, and the event page panels, have the same problem. The product rows should again resolve their shop entry, validate their position and draw their reward icon, with no change in behaviour.

Today `CardExchangeProductListItem` reads `CurrentTradeData`, through `TradeShopShow2ReceiveDataEx.GetCurrentShowInfos(...)` in the `curList` property and directly in the null guard. It uses `this.idx` for `ElementAtOrDefault` and for the bound check `cur_count.Length <= this.idx`. It calls `m_reward_icon.SetPictID(pictid)` and `setReward(reward_info)` with a single argument. The manager now exposes the show data as `tradeShopShowData`, and the row position on `DynamicListItem` is probably `index` now. The reward icon methods appear to take a second boolean as well. So this item needs to follow those names.

I'll make it a straight rename rather than adding compatibility properties on the base class or the manager. The other list items use the new names too: `CardExchangeProductList` reads `tradeShopShowData`, and the lineup and owned-material items use `this.index`. Keeping old aliases would leave two ways to say the same thing. The logic stays as it is. The null checks on the show data and on `curList` stay, the `Length <= index` bound stays, and the pictid-versus-reward branch stays. What the new boolean means is unclear to me. The lineup item passes `false` for the pictid icon and `true` for its reward icon. For the product row I'll pass `false` in both branches. That choice should be checked against the icon class before I settle on it.

A test should pin down a few things. A null show data, or an index at or past the array length, still makes the validity check return false. Selecting a row hands the entry at `index` to `ShopMgr.OnSelectProduct`. Rows with a positive pictid still show the background base. Any other code that still reads `idx`, `CurrentTradeData`, `CurrentShopInfo` or `receiveData` needs a look as well.